The save key for a car's per-stat upgrade level is built by hand in two places, once when reading the level and once when upgrading. If the two ever drift apart, upgrades would be saved under one key and read from another. The key should be defined once, and existing saved levels must keep loading.

Right now `GetLevel` and `Upgrade` in `Car` each build the string "CarLevel" + id + "_" + stat inline. `Upgrade` writes `GetLevel(stat) + 1` under its own copy of the key. The two copies match today, but nothing keeps them in sync. A small edit to one, such as a renamed prefix or a dropped underscore, would make upgrades look like they never happened. I'll add a private helper that takes the stat and returns the key, and have both methods call it. That is simpler than a stored format string or a dictionary of keys. I'm not touching the `Bought` property's key handling here.

The key format has to stay exactly the same: prefix, id, underscore, stat. Otherwise players' existing upgrade levels in PlayerPrefs would reset to zero. A test should upgrade a stat and check that `GetLevel` goes up by one. It should also seed the old literal key and confirm the level is still read.